Jumping, attacking and the swim sound all misbehave on the whale. Holding Space keeps lifting the whale every frame, and holding D keeps re-triggering the attack. The jump clip is overwritten by the previous clip before it can play, and once the clip's time is up the joystick is handed back even if nobody is holding it. On iPhone, touch steering still moves the whale during a jump or attack. The swim sound restarts every frame, so it never plays through. Each key press should act once, the jump should play fully, and the sound should loop cleanly.

Right now `isJumping_call_anim` starts `Wait_For_jump` twice and moves the controller up 0.67. In the same call it then plays `previous_State_ani`, or `AnimationClipsIdle[2]` if there is none, and clears `isJumping`. So the jump clip is replaced within the same frame, and the "jumping" state lasts no time at all. After the jump clip's length, the coroutine sets `isJoyStickTouched = true` unconditionally. That gives the knob back even when the mouse was released during the jump. Because of the double start, it also does this twice.

The fix is to move the cleanup into the coroutine. Only after the jump clip's length has passed should it restore the previous or idle clip, clear `isJumping`, reset `once`, and set `isJoyStickTouched` from `StaticVariables.isTouchPressed`. That way the joystick is only handed back if the pointer is probably still down. I could keep the cleanup in the caller and just delay the joystick flag, but then the clip override and the instant clearing of `isJumping` would remain. Those are the actual bugs. The second `StartCoroutine` also goes, so the restore runs once. I should check that `isTouchPressed` is kept current on both mouse and touch paths before relying on it.

In `Update`, `Input.GetKey` fires on every frame a key is held. A held Space therefore calls the jump each frame and stacks the 0.67 lifts, and a held D restarts the attack each frame. Switching both to `GetKeyDown` makes a press act once, whereas the existing comment above it describes the every-frame behaviour of `GetKey`. The escape handling below is separate, and I'm not touching it.

The platform check reads `IPhonePlayer || Android && !isJumping && !isAttacking`. Because `&&` binds tighter than `||`, the jump and attack guards only apply on Android. On iPhone, touch steering keeps running through an attack. Wrapping the two platform tests in parentheses applies the guards to both.

The swim sound calls `AudioSource.Play()` from the movement branches and from `runWalkAnim` on every frame the stick is moved. `Play` rewinds the source, so the sound restarts constantly. Guarding each call with `isPlaying` lets the clip run to its end and start again only then. I'm keeping the repeated `GameObject.Find` calls for now rather than caching the source. Caching would be nicer, but it is a separate cleanup.

Tests need the harness to hold a key for a number of frames and then release it. A one-shot press would not tell `GetKey` apart from `GetKeyDown`, so the key step should take an optional duration and release at the end. The wait step should share the seconds-to-frames rounding. Another test that used the old one-shot press also needs updating to the explicit `Input.Key` form.

The tests should pin down several things. After a held Space, the whale is at 0.67 and not higher. Clip is "jump" right after, and "idle" once the clip ends. The joystick stays untouched if the mouse is up, while holding the mouse through the jump returns it with "Swim" playing. On iPhone with a touch down, pressing D must not change the whale's z during the attack. Finally, the swim source should record one play during movement and a second only after a wait of a second.